Several callers of the game server's content and favorite APIs use local and lambda names that mislead. In FavoriteListDlg the loop variable is `i` and the response callback uses `f` and `r`. Elsewhere an index is named `targetLv` or `report_in_speak`, and a favorite word is named `from`. The names should say what the values are, so the code reads correctly and stays easy to maintain. Behavior must not change.

In FavoriteListDlg the loop over `fav_data.items.Values` names each favorite `i`, which looks like an index, and it reads `plays_num` from it into `pnums`. The `getContents` callback takes the raw response as `f` and wraps it in a `GameServerApi.Result` called `r`. Other callers already use `www` for the response and `res` or `result` for the wrapper, so I am renaming to `fav`, `www` and `res` to match. The same sweep fixes `targetLv` and `report_in_speak`, which are really start indices (`from_idx`). It also fixes the RankUpTestMenuCtrl loop where `i` holds the max level and `t` the current one.

This is a rename only. `loadFromJson`, the `is_success` check, the `items` key, and the failure path that leaves the wheel shown all stay the same. Because `www` is now a lambda parameter, I need to check that no enclosing local in that method already uses `www` or `res`, which would fail to compile. No new test logic is needed. Existing behavior, such as the favorites list loading rows for the same `pnums`, should still pass.